For a replication task with several schedules, every schedule after the first is compared against the wrong recurring job id. Unchanged later schedules can then be treated as changed, or the wrong job can be deleted. Each schedule should be checked against its own recurring id, and skipping an unchanged schedule should not shift the numbering of the ones after it.

Today backgroundJobId is looked up with GetBackgroundJobIdForReplication only while it is empty. After that it keeps whatever was assigned for the previous schedule, so HasChanges and the removal for later schedules run against a neighbour's id. Also, when HasChanges returns false we continue without incrementing currentCronExecutionCount. The next schedule then reuses that index and gets its suffix from a position that no longer matches its place in the list.

The fix is for every schedule past the first to derive its own id, built as Replication_{CatalogName}_Sch_{currentCronExecutionCount}. It should match the suffix the registration code probably uses, which I still need to check. The unchanged branch must also increment the counter. The disabled path keeps its comment that the counter is not increased. The StartCases job scheduler has the same bug and gets the same fix using schIndex. A test should cover two or three schedules where the first is unchanged and a later one changed, and assert that each HasChanges call and each deletion targets the correct _Sch_N id.